When an MMS download notification is raised while the warning-toast card is being torn down, the app can crash with a null reference. Notifications should still be built and checks should be skipped quietly when the card instance has gone away in the meantime.

Right now the code posts a lambda through Instance.Activity.RunOnUiThread that calls Instance.CheckWarningToasts(). That lambda runs later, on the UI thread. By the time it runs, the static Instance may have been cleared, and dereferencing it throws. The notification context is picked with a ternary on Instance == null, then Instance.Activity is read. This reads Instance twice, so a change between the check and the read can still give a null, and a non-null Instance whose Activity is null is not handled either. I'm switching to Instance?.CheckWarningToasts() inside the lambda. For the context I'm using Instance?.Activity ?? c, which reads the property once and falls back to the plain Context c in both null cases.

The outer RunOnUiThread call probably sits behind an earlier Instance check that isn't covered here. That guard and the rest of the places that touch Instance in this file still need a look for the same race. A test should clear Instance before the posted action runs and check that nothing throws. It should also check that the Intent is created with c when Activity is null.